Code comments in the data layer point readers to internal tracker references, such as a TFS issue number next to the primary-key field notes. Outside readers can't follow these references, so they are noise. The comments should keep their technical explanation and drop the ticket pointers.

Two places in this query-building file add the inner primary key field to a subquery. The first is `inner._query.AddField`, which builds the `[TableKey].[PrimaryKeyFieldRef]` string. The second is `validationInner._query.AddField`, which aliases the field as "Key_" plus the key name. Both carry the comment "PK field shouldnt have status. Please see TFS Issue #50504". The explanation is still useful, but the tracker reference means nothing to anyone without access to that system.

I'll cut the comment down to "PK field shouldnt have status." in both places and leave the code exactly as it is. Query construction doesn't change, so there is nothing new for a test to pin down. An existing build or query test only needs to keep passing. A similar ticket prefix sits on the self-reference check in the extensions code, so I'm cleaning that one in the same sweep. Other comments across the project probably carry references like these too, and they still need a look.